Generated message contracts are being moved off the CVXmlManagedMsg-qualified names onto XmlManagedMsg directly, and some of their field-definition calls no longer compile against Fdef. Some name their arguments differently (capitalised, or with other spellings for the list and optional flags), and some write the field id as an unsigned literal. Fdef should accept these spellings so every contract builds unchanged.

Today the Fdef constructor already takes alias parameters: fieldName, fieldType or primitiveType, fieldId, and isArray or isRepeated. It resolves each one with a ?? chain over the plain parameters and stores the id as an unchecked uint. Calls that pass Name, Type, Id, repeated, optional or isOptional by name fail to bind. A call whose third argument is a ulong literal fails too, because C# has no implicit conversion from ulong to long. I extend the existing alias chains instead of adding a separate constructor for each spelling, because the chains are already the pattern here. Precedence stays with the older aliases first: fieldName before Name before name, and the same order for type and id. Fdef has no field for optionality, so optional and isOptional only let those calls compile. Whether that state should be recorded still needs a look.

For the ulong case I add a five-argument overload that casts unchecked to long and forwards. Ids above uint range are truncated either way, as they already are. The risk is overload ambiguity. A plain int literal such as 2438726 converts to both long and ulong, but C# ranks the signed target as better, so existing calls should still pick the main constructor. A test should pin that an int-literal call and a ulong-literal call both compile and give the same id. It should also check each new named alias and the precedence when two aliases are given together.